The boss score object keeps two hit-point values that can drift apart. The starting HP field is misspelled, and initialisation resets the current HP to a hardcoded 10 instead of using that field. If the starting HP is ever changed, the damage colour blend goes wrong. Initialisation should use the configured starting HP, and the field name should be fixed.

The class has a misspelled field, m_IntiHp, set to 10, and a current HP, m_Hp, also 10. Initialisation then sets m_Hp to the literal 10. On each hit, the code decrements m_Hp, computes minusHp as m_IntiHp minus m_Hp, and lerps the sprite colour from m_InitColor to m_TargetColor by minusHp divided by m_IntiHp. The blend is only right while both values match. If someone raises the starting HP, initialisation still resets m_Hp to 10. The ratio then starts above zero and never reaches 1 before death, or goes the other way. To fix this I rename the field to m_InitHp and have initialisation reset m_Hp from it. I prefer this to only changing the literal, because it leaves one source of truth.

The field is private, so the rename probably stays inside this class. Still, I'll search the project for m_IntiHp in case a serialised value or reflection depends on the old name. A test should set a non-default starting HP, call init, take hits, and check that the blend factor goes from 0 to 1 in step with the hits taken.